EntDatLab can put an entity-data label outside its lot when the lot is concave, so the bounding-box centre falls outside the shape. A dart-shaped lot is one case: the horizontal line through that centre runs exactly through polygon vertices, and the label does not land inside. Each label should sit inside its own polygon, so that plans read correctly for L-shaped, notched and dart-shaped parcels.

When the box centre is outside the polygon, the label position comes from a ray cast west from that centre. The crossings it finds decide where the label goes, and for an L lot the label should end up halfway between the first crossing and the far side. The helper in SupExtPoint3d walks the segments of ChkLst and collects points into ReqLst. It keeps only intersections whose result code is in RtnVal, which today holds 1, 3 and 4. For the dart (100,15)(130,0)(112,15)(130,30), the ray from (115,15) meets the shape only at the vertices (112,15) and (100,15). A hit exactly on a segment end probably returns code 5, so those hits are thrown away. I could instead nudge the ray off any vertex, but that moves the label away from the expected midpoint. Accepting code 5 in RtnVal is the smaller fix. I still need to check whether a vertex reported by both of its adjacent segments gets counted twice and upsets the pairing of crossings.

The test draws both shapes, gives them Owner data "Lot" and "Dart", runs EntDataLabel with the template [Owner] and the old-label deletion unchecked, and finds each MText by its contents. The L lot (0,0)(30,0)(30,10)(10,10)(10,30)(0,30) covers the ordinary mid-edge crossing and should give (5,15). The dart covers the vertex case and should give (106,15).